The curved defense movement misbehaves in its final stretch. The return leg starts from a point that ignores where the move began, so the object jumps toward the wrong place, and that leg's timing is off. The move should follow one continuous curve to its end.

In the setup, ReStartPos is a Lerp at 1, so it is simply the second argument: vDir scaled by the distance between StartPos and EndPos, minus a small 0.2 offset along vDir. That is a direction times a length with no anchor, so the point sits relative to the world origin rather than to StartPos. ReEndPos is anchored at EndPos and looks correct. The fix is to add StartPos, so ReStartPos lies beyond StartPos along vDir. I keep the Lerp(..., 1f) form and its comment as they are and change only the anchoring.

In the else branch, the b->c->d segment feeds the raw ratio into the outer Lerp. The earlier branch probably covers ratio up to 0.7, so this segment would start partway along instead of at ReStartPos and would never reach the full span. Remapping with (ratio - 0.7) / 0.3 runs it from 0 to 1 across its window. I should check that the branch condition really splits at 0.7. A test should confirm there is no positional jump at the handoff and that the path ends at ReEndPos when ratio is 1.